The exception handlers in this class each name their caught exception differently: `x`, `xw`, `xy`. One method also reuses a plain `x` as an integer index. Reading the file, you can't tell at a glance whether `x` is an exception or a position, and the inconsistency makes the error paths harder to scan and review. I'd like the naming made uniform and descriptive throughout the class: one conventional name for caught exceptions and a meaningful name for the index variable. Logging, messages and behavior must stay exactly as they are.

Right now the class catches exceptions in several places: reading dependencies, reading the processing task, waking dependent bet tasks, notifying the WebApi, running the method, and uploading to storage. Each of those blocks names its variable ad hoc. Most use `x`, the wake-up loop uses `xw`, and the WebApi notification uses `xy`. Separately, `OwnerExists` declares `int x` to hold the result of `LastIndexOf("/tasks/")`, then reassigns it for `LastIndexOf("/methods/")`. So the same single letter means an exception in one method and a string position in another, which is the confusion I want gone.

The cause is purely naming drift. No logic is wrong, so the fix is a rename and nothing more. I'm picking `ex` for every caught exception because it's the common C# convention and reads unambiguously. I could give each handler a more specific name like `uploadError` or `wakeError`, but each block is short and the log text already says what failed, so uniformity gives more than specificity. For the integer in `OwnerExists` I'm using `index`, since it holds a substring position. I'm keeping one variable reassigned for both lookups, as it is today. Splitting it into two variables would be a slightly bigger change than this task needs.

There are edge cases in a rename like this. First, `ex` must not shadow or collide with another local in scope. The catch variables are scoped to their own catch blocks, and the `xw` handler sits inside a loop in its own try, so renaming it to `ex` only conflicts if an enclosing scope already declares `ex`. C# rejects a nested local with the same name as an enclosing one, so the compiler will flag it if that happens, and I should still check the surrounding method. Second, the handler in the run path references the exception in two places: the `Message` null-coalescing check for "external component", and the `error = ex.Message` fallback. All of them have to move together. The upload handler both logs `ex.Message` and passes `ex` as the inner exception of the rethrown `Exception`. Both uses need renaming so the inner exception chain is preserved exactly.

Every message string stays byte-for-byte the same: the Portuguese texts like "Nao conseguiu ler as dependencias de", the interpolated WebApi message, and "Nao foi possivel guardar o desdobramento na nuvem: ". So do the error codes passed to `SelrivoDebugger.Instance.Log` (`NotTreated`, `Nothing`, `1002`). The `Substring(0, index)` calls keep their semantics too, including the existing behavior when `LastIndexOf` returns -1. That's untouched, and I'm not changing it here.

Nothing else in the project should need to change. These are all locals, invisible outside their methods, so no callers or interfaces are affected. I'd still do a quick search in the class for any leftover `x.`, `xw` or `xy` references to be sure nothing is missed, because a stray reference would only show up at build time.

Since this is a behavior-preserving rename, building the project is the main check. Existing tests around the error paths should pass unchanged. If tests cover them, they should pin down a few things. The "external component" message should still map to the capacity or import error text depending on `isImport`. Other messages should still pass through verbatim. An upload failure should still throw with the original exception as `InnerException`. And `OwnerExists` should still return false when the bet task or method snapshot doesn't exist.